Several names and comments in this grid layout code say something other than what the code does, and that makes it easy to misread. The method named for spacing actually returns the corner radius. The parity flags are called odd and even, but both test for evenness. A rectangle named for text holds the selected tile's bounds. Image-frame variables are called filters. A comment says the delete handle is checked first when the move handle is. Names and comments should match behaviour, with no change to what the program does.

The code works, but a reader is misled in several places. ComputeSpacing returns ComputeCellSize times cornerRadiusRatio, which is a corner radius and not a spacing. The constructor comment agrees with the wrong name: it says an edge of 200 gives "a spacing of 24", but 24 is 200 times cornerRadiusRatio of 0.12. The inset of 12 comes from spacingRatio of 0.06 through ComputeInset. The rendering loop then stores the value in fGapTemp and passes it to CreateRoundedShape as the radius argument. I am renaming the method to ComputeCornerRadius and the local to fRadiusTemp, and fixing both comments that mention it.

The parity check has the same problem. In IsCell and the two snap-layout loops, bIsOddTemp is set to (x % 2) == 0, which is true for even values, and bIsEvenTemp does the same for Y. The comment above the check already states the rule: a cell exists where X and Y have the same parity. Calling the flags bIsXEven and bIsYEven makes the expression read the way the comment describes it. I am leaving the logic as it is and changing only the names in all three copies, so they stay consistent. Putting the rule into one helper would be a reasonable later step, but it would change structure and not only names, so it is out of scope here.

In the render loop, rTextHex has nothing to do with text. It captures the inset bounds of the focused tile so the dragged image can be drawn at that rectangle plus the pointer offset. rSelectedHex says that. The per-tile fTemp is a Rect, not a double, so the f prefix is wrong; rImageTemp fits, because it is the rectangle passed to DrawImage. aStay in the two fill routines holds what GetImageNameTable returns, and each path is then placed at a random free cell. I am naming it aShuffled because I believe that table comes back shuffled, but I should confirm that in GetImageNameTable before settling on the name. In the press and move handlers, "filter" holds an ImageFrame, so frame is the plain name.

UpdateHandlePositions computes where the overlay handles go for the focused tile, and I am calling it PositionHandles. The hit-test comment refers to it by name and also says the Del handle is checked first. The code builds the rectangle from moveHandlePoint and tests it first, so the comment should say the move handle wins where the two overlap. The trailing call in the snap routine and the call in the press handler need the new name as well.

ComputeSpacing and UpdateHandlePositions are public, so renaming them can break callers outside this class. Within this class I am updating every call I know of. I still need to search the whole project, including any XAML or reflection-based references, to confirm nothing else calls the old names. If something does, it has to change in the same step or the build breaks. Every other rename is a local variable, so it stays inside its method.

Since behaviour must not change, tests should lock in current results rather than new ones. ComputeCornerRadius should equal the cell size times 0.12, and ComputeInset should equal it times 0.06. Both should return 0 when Columns or Rows is zero. IsCell should accept (0,0), (2,0) and (1,1) and reject (1,0). Selecting a tile should still place the handles at the same coordinates, and a drag should still move or scale the frame as before.